The order list on the second screen misbehaves in two ways. Picking a date whose month or day is a single digit, anything from 1 to 9 January or any day in January to September, shows no orders for that day, even when orders exist. Typing a search term also returns rows that the reservation filter should exclude, as long as one of the guest-name columns matches. The date listing should show every order for the chosen day, whatever the date. Search results should always respect the reservation filter and match the table name or either guest name.

Today the day listing builds its condition by taking the first 10 characters of CONVERT(NVARCHAR, Tarih, 102) and comparing them with a literal glued together from Tarih.Value.Year, Month and Day. Style 102 writes the date as yyyy.mm.dd with two-digit month and day. The integers concatenate without padding, so 5 March becomes "2024.3.5" and can never equal "2024.03.05". Only days 10 and above in October through December ever match. The same expression appears twice, once in the "+GÜN" placeholder branch and once where the search box is empty. Both need the same fix.

I'll format the picker value with the "yyyy.MM.dd" pattern under the invariant culture. That gives zero-padded output in the exact layout style 102 produces. Using the invariant culture also keeps the year in the Gregorian calendar if the current culture uses a different one. A parameterised comparison against CAST(Tarih AS date) would be cleaner. However, it would reshape both queries and move away from how the rest of this method builds SipSql. Matching the existing string comparison keeps the change small and the two branches identical.

The search query has an operator-precedence problem. AND binds tighter than OR. As written, the reservation filter applies only to the MasaAd LIKE term. A row matching AdiSoyadi or AdiSoyadi2 comes back regardless of the filter. Wrapping the three LIKE terms in one set of parentheses makes the filter apply to all of them. The @Aranan parameter and the %-wrapping of Metin.Text stay as they are, and so does ORDER BY ID DESC.

Tests should cover a date with a single-digit month and day and confirm those orders are listed. They should also cover a date like 10 December, which already worked, so it doesn't regress. For search, a row that matches only on AdiSoyadi2 but fails SqlFragments.ReservationFilter must not appear, while a matching row that passes the filter still does. Other forms build similar date strings from Year/Month/Day. Those probably deserve a look for the same padding issue.